The BSON value conversion keeps its own private copy of the rules for turning an object id into BSON. The id type should own those rules. A RestmeObjectId value and a plain string written to an id-typed member should then convert the same way, and cannot drift apart.

Right now BsonValues handles ids in two places. A RestmeObjectId becomes BsonNull when IsEmpty is true. Otherwise its Value goes through the private IdValue helper. A string bound for a member that IsIdType recognises goes straight to IdValue. IdValue uses ObjectId.TryParse and falls back to a BsonString. Any other code that needs an id's BSON form has to repeat this, and the two string and id paths already differ: an empty string skips the IsEmpty check.

I want both branches to rely on RestmeObjectId.ToBson(). The string case wraps the text in a new RestmeObjectId first, and then IdValue can go. I need to confirm that ToBson keeps the current behaviour: null for an empty id, an ObjectId when the text parses, and a string otherwise. An empty string sent to an id member will probably now become null instead of an empty BsonString, so that needs a deliberate check. Tests should pin down all three outcomes on both paths, including nullable id member types.